Calling `ValueOf` on the `OffscreenLayer.RenderStrategy` binding fails at runtime, because the Java method it asks for cannot be found. The generated enum's static `valueOf(String)` is declared with its own enum type as the return type, not `java.lang.Enum`. The binding should resolve and call the real method so that C# callers can turn a name into a `RenderStrategy` constant.

Right now `ValueOf` registers and invokes `valueOf.(Ljava/lang/String;)Ljava/lang/Enum;`. A Java enum's synthesized `valueOf` returns the enum's own type. The JNI method lookup matches on the full descriptor, including the return type, so it probably cannot find a method returning `java/lang/Enum` on `OffscreenLayer$RenderStrategy`, and the call fails before the name is ever checked. The fix is to use the descriptor `(Ljava/lang/String;)Lcom/airbnb/lottie/utils/OffscreenLayer$RenderStrategy;`. It has to go in both places: the `Register` attribute and the `InvokeObjectMethod` id string. Otherwise the two disagree, and one path still looks up the wrong method.

I'm keeping the C# return type as `Java.Lang.Enum?` and the `GetObject<Java.Lang.Enum>` wrapping as they are. Narrowing the managed signature would change the public API, and only the JNI descriptor is wrong. The existing null handling and string cleanup stay the same. A null or unknown name should still end up as the Java-side exception from `valueOf`. A test should call `ValueOf` with a valid constant name and get a non-null result of the right constant. It should also confirm that an unknown name raises the Java exception rather than a method-not-found error.